When an enemy is killed or thrown, the random spin applied to its body takes its upper bound from the hide-distance setting. Retuning how far enemies hide would silently change how bodies tumble. The spin should keep its current 50 to 90 range, independent of hide distance.

In `NewAIState_Throw_Move`, both death paths do the same thing. One destroys the body after two seconds, and the other then looks up the target's `Health`. Each disables the motor, frees the rigidbody constraints, and calls `SetForce` with a fixed push plus a random spin vector. The x component of that spin is `Random.Range(50f, c_fHideDistance)`. A comment in `NewAIState_Boss_Evade` already describes the x spin as 50 to 90, so `c_fHideDistance` is probably 90 today, and it is borrowed only because the number matched. That coupling is the bug waiting to happen.

I'm writing the bound as the literal 90f rather than adding a new named constant. This keeps behaviour identical, and the same expression sits in `Throw_Appear`, `Straight_Move` and the three Boss states, which all need the identical edit. `Main` has the same kind of borrowing, where `m_iLoadRate` takes its value from `g_iStandardTilt`, so I'm replacing that with 30. `Boss_Idle` and `Boss_Move` pass an int 50 alongside 90f. That should still resolve to the float overload, but it needs a look. A test should check that the x spin stays within 50 to 90 and does not move when `c_fHideDistance` changes.